When a crucible or sample is weighed again after the dryings or burnings have been recorded, the percentage result for that row (Mt, moisture, ash, volatile) keeps its old value. The result should be recomputed from the new weight straight away, so the grid never shows a stale figure.

In this handler, columns "4" and "5" of dgvQuanShuiFen store the empty crucible weight or the sample weight on laboratoryTest[0]. They also refresh the crucible-plus-sample total in cell 6. Apart from the range check on the sample weight in case "5", nothing else happens. Mt is probably only computed when a drying column is weighed, so re-weighing the sample leaves it stale. The same gap exists in the moisture, ash and volatile forms. There, the volatile handler also writes Vr into its cell before Vad is validated, so a failed Vad check would still leave a fresh Vr shown beside an old VAD. I'll compute both values first and write them together.

I'll call a shared per-grid helper right after cell 6 is set, not copy the formula into each case, and pass the current row index. In case "5" the call belongs inside the branch that accepted the weight, so a rejected weight changes nothing. The helper still needs to handle rows with no drying weights yet and results outside 0 to 100. Tests should re-weigh the sample after the dryings and assert the new Mt, decrement, Aad and Vr/Vad values.